The connection misbehaves in two ways. Send(buffer, offset, count) ignores offset and count, so it encrypts and sends the whole array. A malformed handshake reply throws out of the receive path. Sending should honour the given slice, and a bad handshake reply should fail cleanly.

Send takes an offset and a count but hands the whole buffer to cryptoManager.AESEncrypt. A caller passing a slice of a larger or reused buffer gets stray bytes encrypted and sent, and the peer decrypts data that was never meant to go. The fix is to copy exactly count bytes starting at offset into a new array with Buffer.BlockCopy and encrypt that. An AESEncrypt overload taking offset and count would avoid the copy, but I'd rather not change the crypto manager here. An out-of-range offset or count will now throw, from BlockCopy or, for a negative count, from the array allocation, which is reasonable.

In the receive loop, when isHandshake is set, the accumulated bytes go through Convert.FromBase64String. Malformed text throws FormatException before handshakeEvent.Set() runs, so the waiting handshake probably hangs. I'll catch FormatException, store null in handshakeResponse, and still signal. Whoever reads handshakeResponse needs a look to confirm it handles null. Tests should check that only the requested slice is sent and that garbage handshake data signals with a null response.